The last-month usage dashboard shows wrong figures. The "last month" filter on the top products, the product categories and the hourly activity chart is checked against the wrong value, so those panels do not reflect usage from the past month. The PC security panel is off as well: the antivirus, Defender, firewall and other counts do not report how many computers match. Instead they come out as small numbers no matter how many machines there are. Users need these panels to show real one-month usage and real numbers of protected computers.

Every usage query on this page limits rows with "PRODUCTUSAGEF_BEGIN > dateadd(month, -1, getdate())". That column is not a date. The hourly chart queries use it as a minute offset: they compare it with i*60 and (i+1)*60 and add PRODUCTUSAGEF_DURATION/60 to it to get an end minute. So the month filter compares a small integer with a datetime. Depending on how the server converts the types, it either keeps nothing useful or keeps rows from any time. The actual date of a session belongs to the usage record, USAGE_BEGINDATE in TUsage.

The fix is to compare USAGE_BEGINDATE against the one-month cutoff in each place. That covers the top-products query, the category query, and both halves of the hourly union. The hourly union already joins TUsage through USAGE_ID = PRODUCTUSAGEF_USAGE_ID, so the column is available there. For the top-products and category queries, the joins I can see are TProduct, vProductCategory and TUser. I still need to confirm that TUsage is joined earlier in their FROM clauses. If it isn't, the new column won't resolve and a join on PRODUCTUSAGEF_USAGE_ID has to be added.

One thing stays as it is. The PRODUCTUSAGEF_BEGIN comparisons that choose the hour bucket are correct, because they work on the minute offset. Only the date cutoff moves to USAGE_BEGINDATE. I could instead turn the minute offset into a timestamp by adding it to USAGE_BEGINDATE. But the cutoff only needs the day a session started, and this keeps each query simple.

The security block runs four queries. The comment says they test the low two bits of SYSTEMINFO_SECURITYFLAGS against 1 for antivirus, bits 2–3 against 4, bits 4–5 against 16, and bits 6–7 against 64. All four select count(distinct SYSTEMINFO_SECURITYFLAGS). Under a mask condition such as (SYSTEMINFO_SECURITYFLAGS & 12) = 4, that counts how many different flag values match, not how many computers. A hundred machines with the same flags count as one. The figure that's wanted is the number of computers, so each query should count distinct SCAN_COMPUTER_ID. DISTINCT still matters here, because one computer can have several scans or several TComputerShare rows. Those user joins would otherwise multiply it. TScan is left-joined, so a SystemInfo row without a scan gives a null SCAN_COMPUTER_ID. COUNT(DISTINCT) skips nulls, which is the right result since such a row has no computer to count. The mask conditions and the condUserRights suffix stay as they are.

For tests, I want the usage panels pinned with data dated yesterday. Products, categories and usages placed in a known hour should show up with their durations and in the right hour bucket. Moving the same usage dates back more than a month should make them disappear. For security, several computers with the same flag value, each scanned in a fresh audit, should produce a count equal to the number of computers, not 1. A computer shared by more than one user should still count only once. Tests should also clean up after themselves by moving their dates out of the last month, so later runs don't include stale rows.